Saving a product is now refused when no nature is chosen or when its barcode is already used by another product. Saving a VAT rate with a negative value is also refused. These service rules are not wanted for now. Product and VAT saves should be checked only by the earlier rules, and the tests should match.

Right now the product validation returns "Choisissez une nature." when `_db.Set<NATURE>().Find(p.fk_nature)` finds nothing, and the form sends 0 when no nature is picked. It also rejects a `bar_code` that another product (`x.id != p.id`) already uses. `SaveTva` fails when `valeur < 0` before any default-flag handling. I am dropping these three checks and keeping the rest as they are: the libellé check, prix_vente > 0, an existing unité, and an existing TVA. Loosening each check instead would still refuse some of these saves, so I remove them outright.

The service test's `refused` array currently expects failures for a negative TVA, for a product built with `fk_nature = 0`, and for a product reusing barcode "2200000000001". Those calls would now succeed, so I remove them along with the `noNature` setup. The remaining refusals still need to fail with a non-empty message: blank famille name, a sous-famille saved under the deleted famille, deleting a unité or TVA in use, and `SetActive(999, true)`. Whether the database itself accepts a nature id of 0 or a duplicate barcode still needs a look.